After an entity is updated or deleted through the caching repository, fetching it by id still returns the old cached copy until its TTL runs out. A caller can update a record and immediately read back the stale version, or still see a deleted record. A by-id read that follows an update or delete through the same repository and user should reflect that write.

Right now Insert, Update and Delete all call InvalidateCache(userId). The comment on Insert says this removes only the unfiltered list key. The by-id entry therefore survives an Update or a Delete, and GetById keeps serving it. That is the stale read. Insert doesn't need a by-id eviction because the entity is new, so only Update and Delete change. In each I remove the entry keyed by ScopedKey(userId) plus ":" plus the id. That key format probably matches what GetById writes, but I need to check. Delete only evicts when the inner delete returns true, the same as the list invalidation.

Clearing every entry for the type would be broader than needed. Parameterised, paged and custom entries still wait for their TTL, and I'll update the Insert comment to say so.

The test should cover the whole sequence. A read right after Insert fills the cache, and the next read ignores a direct inner insert. A cached Insert refreshes the list. GetById after Update returns the new name, and GetById after Delete returns null. Switching the tenant still keeps each tenant's data separate.